There is no test coverage today for two things the package API is expected to support. The first is storing a whole design package inside a resource of another package, reading it back, and overwriting it with a newer version. The second is finding or creating resources by a folder path, and duplicating them. Both are easy to break without anyone noticing: a nested package could save as an invalid zip, or path lookup could start creating folders under components that do not exist. I want tests that pin down the current, intended behaviour so that regressions show up.

The existing file tests cover capabilities and plain file packages. Nothing checks a package whose storage is the data stream of a resource in another package, or the path helpers on IDataServices. Since no library code changes, these tests are meant to describe behaviour that should already hold. If any assertion fails, that points to a real defect to look into. It should not be a reason to loosen the assertion.

For the nested case I build an outer package on disk, add a component and folder, and create a resource with type "application/zip". I write an inner package into that resource's data stream through PackageStream, then save the outer package. When reading back, I reopen from the path and locate the resource by name. A PackageStream built over a read stream should probably report no writable data stream, so I assert getDataStream is null. Identification should still report eFileTypeADP, and loading through the loading service or converting the resource with IDataServices.convert should both expose the inner component. To cover overwriting, I save the inner package again into a fresh data stream through CreatePackageLocator, reload it, and check that the new component is there. I also run zip validation with eFindAllErrors over the rewritten stream and expect zero errors, because a second write leaving stale bytes behind is the likeliest corruption. Passing a null data stream to PackageStream should throw ArgumentNullException rather than fail later.

For paths, the edge cases are the ones that matter. URItoResource without the create flag must return null for a missing resource. With create, it should build intermediate folders under an existing component but refuse when the first path segment names no component, as with "Cellar". A leading slash should resolve to the same resource, which I check by comparing guids instead of object identity. Duplicating must produce a new guid in the same folder. The copy keeps the 10 bytes I wrote, and path lookup by the copy's name must find it. Converting a non-package resource such as a png should yield null.

I reuse the helpers on PackageTests (TempPath, Create, Load, Writable) rather than adding new ones, so both tests stay consistent with the rest of the suite. No other files need to change.